When a notification falls after the end of the scheduler's current retention period, it gets pushed to a later time than requested instead of keeping its own time. Events that fit in the period that holds them should fire exactly when asked.

When an event's time is at or past the end of the current interval, the scheduler moves the interval. It adds one to the floor of the elapsed spans, so it jumps to the interval after the one that holds `when`. It also resets `_nextEvent` to that interval's start. With a one-hour span starting at hour 23, an event at hour 25 lands in an interval starting at 26 and is probably scheduled at 26. I plan to drop the extra one so the interval becomes the one containing `when`. I will stop overwriting `_nextEvent`, so the event's own time stands. The event counter still resets.

The notification test should pin this down. It clears the notifications and queues one event inside the first period and one past its end. It applies a scheduler whose intervals start at hour 23, with `minimumTime` at the start. It then asserts that both keep their times, hour 23 and hour 25.